The notification token view model crashes with a NullReferenceException when it produces a result while nothing is listening to its operation event. For example, calling it with the network off and no handler attached does this. A result that arrives with no listener should be dropped quietly instead of crashing the caller.

Right now the class raises opeartaionEvent through its own helper rather than EventInvoke. It builds an OperationEventArgs from the operation value and result, then calls the delegate directly with no null check. The doc comment even warns that a subscriber must exist before any call. When nothing has subscribed, the delegate is null and the call throws. Requiring every caller to subscribe first is fragile, because results can come back on paths like a missing network, where nobody is waiting. I could guard with an explicit if, or copy the delegate into a local. The null-conditional Invoke does the same thing in one expression and reads the field only once. I'll also rewrite the doc comment so it says unsubscribed results are dropped.

Subscribed callers should behave as before. A test should turn CrossConnectivity.NetworkOn off, call CreateAccountValidationAsync on a fresh ViewModelNotificationToken with no handler, and assert that no exception escapes. It should restore NetworkOn in a finally block.